The report tile settings bar no longer lines up with the shared dashboard models. Those models have renamed their members: the report's selected field list and the field caption are now exposed under new names. The bar still uses the old names, so it breaks. It needs to work with the models as they are now. Selected fields should load into the editor, and every edit should be written back to the report. When Lua or SQL columns are reloaded, fields the user already set up should keep their caption, format, alignment and width.

The selected-fields collection is built lazily on first access. It wraps each entry of ReportModel.Fields in a TileFieldViewModel, using the Connector and SelectedDatabaseObject current at that moment. A CollectionChanged handler then replaces the model's list with a fresh one in collection order. Reloading Lua or SQL columns builds new FieldModel objects with a Caption and a Name. It then matches each one by name against LuaFields or SqlFields and copies the caption, format, alignment and width over from the earlier field.

The cause is the model renames. The report model's field list is now SelectedDatabaseFields, and the field caption is now Header. Related renames are going through the other settings view models alongside this one: the tile field editor, the list settings, and the dashboard settings with its DashboardName, TileNames and VariableName. So this file has to follow. I could add old-name aliases on the models to keep this code as it is. But that leaves two names for one concept, and the sibling view models are moving to the new names anyway. A direct rename is the consistent choice.

Behaviour should not change. The lazy wrap keeps its null guard on the model list. The write-back still replaces the whole list instead of editing it in place. A null query result still leaves the fields untouched. Matching stays an exact name comparison with FirstOrDefault. New fields now get their initial caption through Header, and the carry-over reads the earlier caption from existing.Header. The carry-over still assigns to field.Caption, though. I need to check whether FieldModel still has Caption and whether it is the same value as Header. If it is not, the preserved caption goes to the wrong member. The SQL path still reads f.Value.Caption from the query information, which is a different type. I need to confirm it was not renamed as well. The comment above the CollectionChanged handler still names ReportModel.Fields and should be updated too.

A test should pin down three things. The selected fields are populated from SelectedDatabaseFields when it is set, and the collection is empty when it is null. Adding, removing or moving an entry writes SelectedDatabaseFields back in the collection's order. After a Lua or SQL reload, a column whose name matches an earlier field keeps that field's caption, format, alignment and width, while a new column falls back to its own name or the server caption.